Connecting to a device on firmware v3.1 runs through its own copy of the module start-up code, which is identical to the v3.0 path. The two are easy to let drift apart, so that a fix made for one version would silently miss the other. Both versions should behave identically and be started by a single path.

The switch on the firmware version string has separate "v3.0" and "v3.1" cases. The bodies match: each takes App.IdentificationTable, wraps App.BLEClass.SendData and App.CloseConnect in BelmeZa.AppShell delegates, and creates "BelmeZa.AppShell" through reflection with those delegates, the converted identification table, App.ApplicationPath and App.DirectoryDownloadsPath. Each then calls CreateForm on the new instance and returns true. One difference is that only the v3.0 copy carries the comment explaining why CreateForm runs after construction.

I will let "v3.1" fall through to the "v3.0" label and delete the second block. C# allows an empty case label to stack onto the next one, so no goto is needed. I will add a comment saying v3.1 is served by the same module. Unknown versions still hit the default case and return false. A test should check that both "v3.0" and "v3.1" leave App.ModuleClass set and return true, and that an unrecognised string still returns false. If v3.1 later needs its own behaviour, it can get its own case again.